ChatSharePVPBox's Share flow wraps m_eType in an explicit ChatType cast each time it checks for the world channel. The cast adds noise and hides the field's real type. These checks should read plainly and behave exactly as before, matching the wider redundant-cast cleanup.

In Share, m_eType is cast to ChatType before being compared with ChatType.CHAT_WORLD together with StaticChatCtrl.worldCount >= 10. This happens in two places. The first decides whether the player must confirm a paid world message before sending. The second runs after sending: it increments worldCount and deducts 5 rubies through AddRuby(-5). m_eType is probably already declared as ChatType, which would make the cast a no-op. I'll check the declaration first. If it is an int or another enum, dropping the cast would not compile, or would change the comparison, and the cast would need to stay.

I'm keeping the conditions themselves untouched: same channel test, same >= 10 threshold, same ordering. Only the cast goes, in the same spirit as the other cast removals across the codebase. Both sites must change together so they stay consistent. A test should confirm unchanged behaviour for world at 9 versus 10 sends and for a non-world channel at 10 or more, covering both the confirmation prompt and the count and ruby updates.